Course lookups ignore the group. Asking for a course by group and discipline returns the first course with that discipline, whatever group it belongs to. Listing courses with a group filter still returns courses from every group. Both should respect the group, so callers get the course for that group and lists narrowed to that group when one is given.

Right now the Get action that takes groupId and disciplineId calls _repository.FirstAsync with a predicate that only compares DisciplineId. The groupId route value is accepted and then dropped. When several groups take the same discipline, the result depends on whichever row comes back first. The Query action passes null as the filter predicate to Query<CourseModel>. Nothing from queryFilter.GroupId narrows the set there, unless the shared Query helper does it, and I probably should check that it doesn't. The fix belongs in the predicates themselves. For Get, I match on both GroupId and DisciplineId. For Query, I pass a predicate that lets everything through when queryFilter.GroupId is null and otherwise requires e.GroupId to equal it. The includes and the ordering by Weight descending stay as they are.

The activity query elsewhere gets the same null-or-equal treatment for SchoolId, which follows the same pattern. Get still null-forgives the FirstAsync result, so a missing pair behaves as before. Tests should cover two groups sharing one discipline, and check that Get returns the course for the requested group. They should also check that Query with a GroupId returns only that group's courses, and that Query without one returns all of them.